The Flash Sale dress-up test should also check the event's quest 4101. Right now it only checks that the Flower Crown shows during the one-hour event, that the event timer counts down, and that the item is gone an hour later. It never checks that the quest becomes available at level 8 and completes only after reaching level 9. The test should confirm that the quest is offered but not completed at level 8, and that it completes at level 9, so quest tracking for the event stays correct.

Right now the test reaches level 8 and then runs one play session. In that session it checks the hair list, takes a screen, pauses, spends 3600 seconds away, resumes, closes the DailySpecialPanelView, and checks the hair list again. It splits that output on "> screen" and checks the Flower Crown, the QuestEventTimer values and the item's absence after the hour. Nothing checks the Statistics lines for quest 4101, and the player never goes past level 8, so the completion can't be observed.

I'm splitting the session in two. The first session runs at level 8 and ends right after the second screen. That output, kept in `eight`, should contain quest_available for 4101 and should not contain quest_completed. Then ToLevel(folder, 9) moves the player up. The second session does the pause, the hour away, closing the panel and the second hair check, and its output should contain quest_completed for 4101. Keeping the sessions separate lets each check look at the right output, which one combined log could not do.

To keep the existing screen checks unchanged, I join the two outputs before splitting on "> screen", so screens[1..3] still line up the same way. The first screen is still taken during level 8 while the event is live. The exception check now covers both outputs. One risk is that leveling up might itself open panels or change what the screens contain. That probably needs a look, but the close tap on DailySpecialPanelView after resuming is still there.